The profile tests cover nicknames and the profanity filter, but nothing checks the friends flow end to end. Requesting a friend by uid from one account goes untested. So does the other account seeing that request, accepting it, marking the friend as favourite and then unmarking them, and deleting the friend. I want a test that runs two accounts on two devices of the same test server and walks through that whole path through the real profile UI. It should also check that a malformed uid and the player's own uid are refused with the right messages. Regressions in any of these steps should then show up in the test run.

The profile tests currently open the lobby for an account with a finished chapter. They type a nickname and read it back from the avatar header. Nothing drives the social side of the profile. The add-friend-by-uid path goes through `ProfileItem2.OnAddFriendByUID` and a chain of popups. The friends page lists `ContentFriendItem` rows, and `FriendsPopupManager` offers accept, favourite, unfavourite and delete. None of that is exercised, and because it spans two accounts it is exactly where a silent break would hurt.

The test needs two accounts on one server. I'll reuse the device helpers from the server tests. `ServerTests.DeviceFiles(dir)` remembers Bob's device and `ServerTests.SwitchDevice(dir)` moves to a fresh one for Ann. Later, switching back with Bob's device files gives his session again. Each account gets a nickname through `ProfileScene.TypeNickname` so the request can be identified. I keep `Account.Current.Email` as the uid, which is what the uid input probably expects.

The uid request itself is several popups deep. The first use shows an explanation, then a choice of ways to add a friend, then `PopupProfileUIDInput`. I'll put that path into a `RequestFriendByUid` helper in `ProfileScene` rather than inline it three times. It calls `OnAddFriendByUID` and presses positive only if the negative button is not active, so it handles both the first-use explanation and later calls. It then picks the second option, types the uid, calls `OnEndEdit`, and returns the text of the answering popup after dismissing it. Returning the body text lets the test compare against localized keys through `LocalizedTextProvider.Default.GetDecodedTextByKeySelected`. That avoids hard-coding wording. The test expects `socialenteruseridmalformed` for "abc123", `socialrequestwarnyou` for Ann's own uid, and `socialrequestfriendconfirm` for Bob's.

On Bob's side I fade in the `contentFriendsPage` and dismiss any popup that appears. Exactly one `ContentFriendItem` row should exist. The inbox lives on `Account.Current.CurrentSession.DropChanceTable`, a `SocialInbox`; the name is unclear, but it holds `Requests`, `Friends` and `FavoriteIds`. I wrap it in a local function so every assertion reads fresh state. Before acceptance the single request must be Ann's. After `OnAcceptFriend` and some frames, she must be the single friend and the requests must be empty. I also want the same row object to be reparented under `contentFriendsTransform`, rather than destroyed and recreated somewhere else.

For favourites, each action starts by clicking the row's options button so the popup targets that row. Adding to favourites must make `FavoriteIds` exactly Ann's email and activate the `isFavoriteFriendImage` heart. Removing must empty the list and hide the heart, while the friend list stays at one. Unfavouring must not unfriend.

Finally `OnDeleteFriend` must empty `Friends` and remove every `ContentFriendItem` from the scene. The frame counts are generous (60 after server round trips) to let requests settle. The file needs `List<string>` and Unity types in scope, which probably means checking its usings.